The recording-interval unit is spelled differently across the code: minutes appear as two different names, and three separate unit types are in use. Because of this the parts disagree, and the interval commands do not agree on which unit is sent as "00". One consistent unit naming is wanted, so that parsing, display and command encoding all mean the same thing.

When this parser reads a channel's recording condition from the logger, it takes the interval byte as a value in minutes. That matches the AddMinutes call used when rebuilding record times. It then sets Unit_ to Class_DateTimeUnit.Min. The settings form compares Unit_ against Class_DateTimeUnit.Minute_ and Second_. The interval commands compare against Enum_TimeUnit.Minute or ENUM_BaseTime.Seconds. Those are several names for one idea, so a unit written in one place probably won't match what another place checks. I'm settling on Class_DateTimeUnit with plain Minute and Second members, and renaming the references to match.

Here the only edit is Min becoming Minute. The meaning stays "minutes". The riskier part is the "11" and "16" commands. They sent "00" when the unit was Minute, and their comments agree, but the other reserved-interval command says only seconds map to "00". So I'm changing them to test for Second, not just renaming. A test should pin down two things. Parsing a record should leave the unit equal to Minute. Each interval command should emit "00" for seconds and "01" for minutes. Any other use of the old unit names still needs a look.